Fetching a single deal by record number should work through a path-style URL, V22/Api/Deal/{id}, like a normal REST resource. Today clients have to pass the id as a query string. The deal API test should exercise the path form, so the route stays covered.

Right now the controller's Get(long id), which returns _btx.GetDealManager().GetByRecNo(id), has no route attribute of its own. The test reaches it with V22/Api/Deal?id={recNo}, so the id is bound from the query string. I want V22/Api/Deal/{recNo} to hit that same action. The simplest fix is to put [HttpGet("{id}")] on Get. The template parameter name has to match the method parameter id for binding to work. I'll change the test's lookup to the path form and keep the assertion that dealname comes back as "Big deal".

The edge case I need to check is routing ambiguity. The controller has a list-returning action, and other GET actions such as GetListbyLeadRecNo sit under the same prefix. An unconstrained {id} segment could collide with those named segments. Adding a :long constraint is worth considering. The existing byLead call through GetListbyLeadRecNo should still resolve after the change, and the test keeps covering it.